The integration API calls (both the JSON-posting one and the GET one) no longer build, because the bearer token can't be fetched from Cognito as a static call. Each request should carry the token from the Cognito interface owned by its data-access client.

Both request paths currently add the header as "Bearer " plus CognitoInterface.GetToken(), treating it as a static call. CognitoInterface is now an ordinary class with an instance GetToken and its own Client property, so that call no longer resolves. This class probably holds a Client that exposes a CognitoInterface instance. I'll route both calls through Client.CognitoInterface.GetToken(). I could make GetToken static again, since the token sits in a static field, but the class is designed to be reached through the client, so I'll keep to that. The header stays per-request and off DefaultRequestHeaders, as the comment requires.

The edge case is a null Client or a null CognitoInterface on it. That would throw a NullReferenceException before the request is sent, so the place where Client is assigned still needs a look. A test should check that both the POST and the GET requests carry an Authorization header equal to "Bearer " plus that instance's GetToken() value.